The end-user sign-in on Login.aspx is written out twice in this test class. One test opens a browser, loads the login page and clicks btnLogin with the tbUserName and tbPassword fields inline. The administrator layout-linking test repeats exactly those steps in its own local lambda, `signIn`. When the login page's fields or flow change, both copies have to be kept in step. I want a single shared way for these tests to sign an end user in, so each test shows only what it checks. The tests' behaviour must not change.

Today the self-update test that checks jdoe's stored telephoneNumber and title creates a Browser on program.Site inside a using block. It opens "Login.aspx" and clicks "btnLogin" with a dictionary for tbUserName and tbPassword. Then it asserts that it landed on /SelfUpdate.aspx. Administrator_LinksALayoutToTheEngineeringPolicy_BleeGetsItsFields_JdoeDoesNot does the same three steps, but wrapped in a local Func<string, string, Browser> named signIn. That test uses signIn for both blee and jdoe. The login sequence is identical in both places, and the only thing that varies is the user name and password.

I'll lift that lambda into a private instance method on the test class that takes the user and password and returns the signed-in Browser. An instance method is the natural choice because the sequence needs program.Site. I could instead leave the lambda and copy it into the other test, but that keeps the duplication I'm trying to remove. A static helper on another class, such as HomeSignInTests, would need the site passed in and would spread end-user login across classes. The same tidy-up is probably happening elsewhere in the suite: a task-polling loop in another test file is being folded into a shared AutoEnrollmentTaskTests.WaitFor. So a small private helper fits here.

Ownership of the browser has to stay with the caller. The helper returns the Browser undisposed, and each call site keeps its own using statement. In the first test, the using block now takes the helper's result directly and the two inline statements inside it go away. In the layout test, both call sites switch from the lambda to the method and the lambda is deleted. The policy factory lambda next to it stays as it is. One subtle point: if Open or Click throws inside the helper, the browser is created but never disposed. Before, the first test's using block disposed it on a failure, so that one path loses cleanup. The lambda version already behaved this way, and a failing test aborts anyway, so I accept it.

No new test is needed, since nothing observable changes. The existing assertions still pin the behaviour down: jdoe lands on /SelfUpdate.aspx with the stored field values, blee's page contains the telephoneNumber field, and jdoe sees "No profile layout applies to you.". Those tests passing unchanged is the check that the refactor kept behaviour intact.